Many message classes in the IdaMsg namespace, such as GetJuornalRecipientsInfoReq, JuornalRecipientsResp, RemoveJuornalRecipientsReq and GetOffice365PoliciesReq, name their base class as IdaMsg.ProcessingInfoBase. The shared ProcessingInfoBase type lives in the global namespace, not inside IdaMsg, so that reference no longer resolves. These classes need to derive from the global ProcessingInfoBase again so the message assembly compiles. Their serialization attributes, proto class IDs, XML root names and members should behave exactly as before.

Each request and response class here derives from a base written as IdaMsg.ProcessingInfoBase. Around it the code declares the class inside namespace IdaMsg, with XmlManagedMsg.ProtoContract, a ProtoClass ID and an XmlRoot name on top. The base type, though, is declared in the global namespace, so the IdaMsg-qualified name points to nothing and the file fails to build. One class in another file already wrote global::IdaMsg.ProcessingInfoBase, and that form is wrong for the same reason.

I could drop the qualifier and write plain ProcessingInfoBase. Inside namespace IdaMsg, though, an unqualified name is looked up in IdaMsg first. If any type or alias called ProcessingInfoBase ever appears there, or comes in through a using directive, it would quietly win. Writing global::ProcessingInfoBase pins the base to the single global type no matter where the class sits. That matters because these classes are split between block-scoped namespaces, file-scoped namespaces and a few with no namespace at all. The same fix is needed in every message class that uses the old qualified name: VMAllocationPolicy, the Morpheus and Proxmox destination types, the SqlDump detail types, RouteTable, OracleEBSConfig and the rest. I will search the whole project for IdaMsg.ProcessingInfoBase so none are missed, and that includes the global::IdaMsg. form.

Only the base-type reference changes. The attributes, proto IDs, fields and members stay as they are, so wire and XML formats should not move. One thing a test should pin down is that each of these classes is assignable to global::ProcessingInfoBase. Another is that a round-trip through both XML and proto serialization still gives the same root element names and field values. If the proto layer looks up types by ProtoClass ID, I should probably also check that the registry still finds each class.